The Facebook login handling in UserManager makes needless string conversions. It calls ToString on RawResult, which is already a string, and it calls ToString on the bool that TryGetValue returns and then throws it away. This clutters code that other parts of the game depend on. Tidy it up and leave behaviour the same.

Right now the handler for the ID result passes result.RawResult.ToString() to JsonMapper.ToObject. The string.IsNullOrEmpty check just before it already treats RawResult as a string, so the ToString call only repeats it. In the name/email branches, Utilities.TryGetValue<string>(..., "name", out first_name).ToString() turns the returned bool into a string and drops it, and that is all the ToString does. The useful work there is the out parameter. So I drop both ToString calls. The TryGetValue call stays as a plain statement, and first_name still flows into user_name and addFacebookUser as before.

I am keeping the scope narrow on purpose. I will not start checking the TryGetValue bool or adding a fallback for a missing name. That would change behaviour, and this is meant to be a cleanup only. The same pattern shows up in the chat send path in ChatScript, where Text.text is already a string, so that ToString goes too. A test should check that a login with and without email still calls addFacebookUser with the same id, name and email as before.